The control-switch button in the settings UI does nothing when the current scheme is TILT, so a player on tilt steering cannot switch away from it. Pressing it should cycle properly: TOUCHPAD and TILT both move to BUTTONS, and BUTTONS moves to TILT.

Today switchControl checks for TOUCHPAD and moves it to BUTTONS, and the other branch moves BUTTONS to TILT. Nothing handles TILT, so once the player reaches it the button is dead and they are stuck. The doc comment even admits that neither branch runs for TILT. The enum is TILT, BUTTONS, TOUCHPAD, and TOUCHPAD has no controls built for it, so it is more a legacy state than a real choice. That is why I send TILT back to BUTTONS rather than on to TOUCHPAD.

The smallest fix is to widen the first condition to cover TILT as well. It then reuses the same analytics event, the saved-string write and the update of the in-memory value. I'll fix the summary comment so it matches. A test should check all three cases: TOUCHPAD goes to BUTTONS, TILT goes to BUTTONS, and BUTTONS goes to TILT. It should also check that the saved preference follows each switch.